The quiz question logic keeps reading the answer-button labels in a roundabout way. Every check looks up the Text component again from a field that already holds that Text, then converts the resulting string to a string. This happens when an answer is judged, when the fifty-fifty hint blanks two options, when the wrong-option list is built, and when the audience-poll percentages are assigned. The result is hard to read and does needless work on every answer. The wanted outcome is label reads that are plain and direct, with the game behaving exactly as it does today.

The fields pilihanA through pilihanD are already typed as Text. The code itself shows this, because it writes to them directly with pilihanA.text = "" when the fifty-fifty hint clears an option. Yet every read goes through pilihanA.GetComponent<Text>().text.ToString(). That lookup asks the same GameObject for its Text component, which is almost certainly the very object the field points to. The ToString() call on a string just returns that string. Together they make the comparisons in WaitAndShootA through WaitAndShootD, the hint filtering, the list building and the audience-poll branch long and noisy, and they add a component lookup each time.

I plan to read .text straight off each field everywhere it is read. There are several places. The four coroutines log the chosen label and compare it with benarPilihan to award jumlahBenar and the 20 points. The hint block keeps only pilihanku1 and salahPilihan visible and disables the other buttons. The routine fills list with every label that is not pilihanku1. The poll copies the four labels into TextAsk1 through TextAsk4, then picks which option gets anArray[3] by matching benarPilihan. The logic, the order of checks and the way the percent texts are assigned all stay as they are. Only the form of the read changes.

I could cache the labels in local strings before each block. I don't think that earns its keep. In the hint block each if reads only its own option's label, and each if only blanks its own option. So reading the field directly gives the same values a cache would, and a cache would add names without making anything clearer. The field access is already as cheap and as direct as it gets.

There are a few edge cases to think through. GetComponent<Text>() returns the first Text on the GameObject. If some option object ever carried two Text components and the inspector field pointed at the second one, the old reads and the new reads would disagree. That seems unlikely, but the scene setup is probably worth a quick look. A string from ToString() is the same instance, so equality checks against benarPilihan, pilihanku1 and salahPilihan behave identically. One difference is that ToString() would throw if text were ever null, while == and list.Add do not. So the new form is, if anything, more tolerant there. The matching is still by displayed text, so two options with identical labels still both count as correct. This refactor does not change that.

The same cleanup belongs in the other part of this partial class. There, FacebookManager.Instance.ProfileName.ToString() is passed to PlayerPrefs.SetString. The guard just above already checks ProfileName against null, so it is probably a string and the conversion is redundant in the same way. I'll also search for any other GetComponent<Text>() reads on these four fields that I haven't covered yet.

A test should pin down that behaviour does not move. With benarPilihan set to each option's label in turn, the matching coroutine should increment jumlahBenar and add 20 to point. With the hint, exactly the two options pilihanku1 and salahPilihan should keep their text and stay interactable, and the rest should be empty and disabled. The wrong-option list should contain three labels when pilihanku1 matches one option. In the poll, the correct option's percent text should show anArray[3].